The metadata keys that link a paragraph unit back to its drawing, "HyperlinkDrawingId" and "DrawingFileName", are hard-coded as string literals in the grid hyperlink processing code. They should come from the shared Excel drawing definitions, so that writers and readers agree on the exact keys and a typo cannot silently break the link.

Right now SetCommonHyperlinkMetadata writes the illustration's Id and FileName into the paragraph unit's default context metadata under the inline strings "HyperlinkDrawingId" and "DrawingFileName". Whatever later reads this metadata back, probably on the drawing or generation side, has to spell those same keys exactly. Duplicated literals like this drift easily, and a mismatch would not fail at compile time. It would just lose the hyperlink association. So I am pointing both calls at named constants in ExcelDrawingConstants, adding the using for the Excel drawings namespace.

The stored values must stay exactly the same, because existing files and any consumers depend on them. I need to confirm that HyperlinkIllustrationIdMetaKey and IllustrationFileNameMetaKey resolve to "HyperlinkDrawingId" and "DrawingFileName", even though the constant names say "Illustration". Other places that still use these literals should probably switch to the constants too. A test should check that a processed hyperlink illustration produces a paragraph unit whose metadata under those keys holds the illustration's Id and FileName.